The analog output handlers in this form read the channel index from the control's Tag into a local named FF in the text-box handler and E in the two trackbar handlers. Neither name says what it holds. Here the value is the output channel, and it is used as an array index, a bitmask shift, and a direct channel argument. That makes the 108-A122 and 108-A222 output paths harder to read and review than they need to be. The handlers should use one clear, consistent name for the channel. Behaviour must not change at all: same validation, same outputs sent, same slider updates.

The local that holds the channel has a different name in each handler. In tBoxAO_TextChanged, the sender's Tag is cast to int and stored in FF. In tBar_Scroll and tBar_MouseUp the same kind of value is stored in E. That index then drives everything: it picks the text box in tBoxAO, the slider in tBar, and the slots in AOI and AOF. It also goes to the hardware. For the 108-A122 it is sent as a bitmask, 1 << FF. For the 108-A222 it is cast straight to ushort. It is stored in buf_channel as well, for the scroll threshold logic.

The cause is only naming. FF and E give a reader no hint that they mean "which output channel", and E is especially confusing in tBar_MouseUp. That handler already has a parameter named e, the MouseEventArgs, so E and e sit a case apart in the same method. The comments in the file already talk about "channel 2" and "the channel index". The code should use the same word they do.

I am renaming the local to channel in all three handlers. Every use stays as it is. The two other options the code points to are not worth it here. I could turn the Tag cast into a shared helper. I could also fold the A122 bitmask and the A222 plain index into one channel-to-argument function. Either one adds structure and risk for what is meant to be a pure readability change. The repeated tBoxAO[channel].Text lookups could also go into a local, but that would change how often the text is read, and I want this change to be behaviour-neutral. The name channel doesn't clash with any other local or parameter in these methods. The only nearby name with "channel" in it is the field buf_channel, which stays distinct.

The edge cases are all about keeping the logic exactly the same while swapping the name. The shift (1 << channel) has to keep its parentheses inside the ushort cast. The comparisons against buf_channel and buf_trackbar in tBar_Scroll must keep their thresholds: 20 for the A122 and 10 for the A222. In tBar_MouseUp, buf_channel is still reset to -1 before the handler re-enters tBar_Scroll. That forces the final position through even when it sits inside the threshold. The 9.995 V clamp, the ±10 V and 0–10 V range checks, and the slider mappings (×4096/20, ×4095/10, ×20.0/4096, ×10/4096) are all left as they are.

Nothing outside these three methods should need to change, because the name is local. I'll still search the file for any FF or E left in these handlers, so no old reference is missed. I'll also check that no lambda or nested scope elsewhere in the methods already declares a channel.

A test, or a manual check on hardware, should pin down that behaviour matches before and after. On the A122, typing a value into channel 2 should call SetOutput with mask 4. On the A222, it should call SetOutput with index 2. Dragging a slider by less than the threshold should send nothing until the mouse is released, and releasing should send the final value. Voltage entries of 10 should still end up as 9.995 with the slider at 2047 on the A122.